The status warning's note is exposed under a name that ties it to the window title, although the same text identifies the warning wherever it is matched or shown. The name should describe what the value is, so readers don't assume it only affects the title.

Today `ClearStatusWarning` returns early unless `_warning?.TitleNote` equals the given note, and a null warning never matches. `OpenLogFolder` clears the current warning only if its `TitleNote` is not in `ConditionNotes`, so one-off outcomes are acknowledged and lasting conditions stay. Both treat the value as the warning's identifying note, not as title text. I am renaming the property to `Note` on the warning type, which is probably declared in another file, and updating these two readers. I prefer a straight rename to a second property or an alias, since two names for the same value would drift apart.

I leave the `titleNote` parameter name in `ClearStatusWarning` alone for now. The rename must not change behaviour. I still need to find every other use of the old name, including wherever warnings are built and wherever the title is composed. A test should confirm that clearing by a matching note still removes the warning, that a mismatched note or a null warning leaves state unchanged, and that opening the log folder clears only warnings whose note is not in `ConditionNotes`.